The shared data helper class no longer compiles against the rest of the client. The JSON wrapper now exposes numeric values as `number`. The reward, requirement-result, resource, building-basic, research-basic, base-basic and troop-brief classes have renamed fields. The require-status colors now come from the `EnumColor` palette. Callers such as the research and march models have already moved to the new names. These helpers still use the old ones, which blocks the build. Bring them in line without changing what rewards, requirements, resources, buildings, troops or research entries they produce.

These helpers turn raw JSON tables into view objects. `ParseReward` reads type, id and count from positions 0–2 of an array, and optional extra values from positions 3 and 4. It then fills the icon, name and description according to the reward type. `ParseRequire` and the require-list builder produce `Requirement` entries and a check result. The UI routine colors each requirement line as waiting, enough or lacking. Other helpers build lists of troop sizes, resources, building basics and research basics. All of them read numbers through the JSON wrapper's old `.n` accessor and write into fields whose names have since changed.

Other models already use the new vocabulary. Examples are `jsonRow["a0"].number`, `brief.troopTier`, `.checkResult`, and `list[i].basic.BaseId` for the base id. So this work is catching up, not redesigning. The least risky path is a one-for-one rename. Every `.n` becomes `.number`. On `Reward`, `num`, `iconName` and `name` become `count`, `icon` and `title`. `reqList` becomes `Requirements`, and `castle_id` becomes `BaseId`. On `Resource`, `id`, `num` and `iconName` become `resourceId`, `count` and `iconUrl`. On `BuildingBasic`, `id`, `num` and `iconName` become `building_id`, `building_num` and `icon_id`. On `ResearchBasic`, `rid` becomes `researchId` and `iconName` becomes `iconUrl`. The troop brief's `rank` becomes `troopTier`. I could reshape the parsers to return the new types more directly, but that would mix behaviour changes into what should be a mechanical fix.

Two substitutions are not pure renames, and I want to get them right. The require-status colors used `ColorType.COLOR_REQUIRE_WAITING`, `_ENOUGH` and `_LACK`. They now take an int cast of `EnumColor.Yellow`, `EnumColor.TurkeyGreen` and `EnumColor.Red`. I should check that `UiUtil.GetEnumColor` takes that int and that these are the intended shades. The second is the type-12 requirement for a main-base building. It used `Const.MAIN_BASE_ID` as the base argument to `BuildingModel.GetMaxLevel`, and I am switching that to `Const.ONLINE_BASE_INDEX`. `GetMaxLevel` treats its second argument as a base id, and a negative value means the current city. The constant still needs a look to confirm it names the same base the old one did. Otherwise main-base requirements would check the wrong city.

On edge cases, the bounds checks stay as they are. Optional reward values are read only when the list count is above 3 or 4. Build factors are read only when the `a1` list count is at least the level, with an early return of 0 at level 0. Troop entries at index 14 or higher are still skipped. Building basics are still sorted ascending, now by `building_id`. Research entries are still included only when the level is above 0. None of these conditions should move.

Beyond this file, any remaining readers of the old `Reward`, `Resource`, `BuildingBasic` and `ResearchBasic` field names probably need the same treatment. So does any remaining `.n` use. The compiler will list them. I should also confirm that `RequireCheckResult.Requirements` is what UI callers iterate, since the research model now reads `.checkResult` from the same result.

A test should feed `ParseReward` arrays of three, four and five elements. It should check `count`, `num2` and `num3`, and check `icon` and `title` for an item, resource, troop and alliance-gift type. Another test should check that a resource list yields matching `resourceId`, `count` and `iconUrl` entries. It should also check that building basics come out ordered by `building_id`, and that a lacking requirement gets the red color while an enough one gets the green.